When a device's stored interface name is the beginning of another interface's name, for example "RS485_1" and "RS485_10", the device settings view can preselect the wrong interface. Saving an edit then stores the wrong interface. Refreshing a device's tree node label also throws when the stored interface name is null or not among the known interfaces. The view should select exactly the stored interface and keep it across edits. A missing or unknown interface should leave the label as it is instead of failing.

Today the selected interface index comes from a `FindIndex` over `InterfaceItems.Keys` that uses `item.Contains(currentInterface)`. The first key that contains the stored name wins. A stored "RS485_1" therefore matches "RS485_10" if that key comes first. A null name becomes empty, and `Contains("")` is true, so it silently selects the first key. I'll switch to `string.Equals` with `StringComparison.CurrentCulture` so only an exact key matches. A null or empty name, like an empty dictionary, then gives -1. That seems more honest than picking an arbitrary interface. Whatever consumes the index probably already copes with -1, since an empty `InterfaceItems` produced -1 before, but that still needs a look.

In the label update, the current code calls `InterfaceItems.TryGetValue(deviceData.InterfaceName, ...)`. That throws on a null key, and it throws `InvalidOperationException` when the key is missing. Neither case is a real fault for a label, so I'll guard against null and simply return without touching the node text. A missing device should still throw. The test should add an "RS485_10" interface ahead of the others in the device description, open "Boiler", and commit an address edit. It should then assert that the combo shows "RS-485 (1)" and that the stored interface is still "RS485_1" with the new address.